Dialog buttons are currently plain Unity buttons, and the name a dialog gives a button is only stored on the dialog-button component itself. Navigation code looks buttons up by id through the project's own button lookup, so it cannot find dialog buttons such as "決定". Now that the custom button class and the game manager are in the build, dialog buttons should be regular project buttons. Their id should then be visible to that lookup, so dialogs can be driven by button name like the rest of the UI.

Right now MUDialogButton requires a Button and reads it through its `button` property. `buttonId` is only a private `_buttonId` field, and its summary comment already says it should become MUUIButton's buttonId once that class is in the build. `UpdateColor` tints `button.targetGraphic`. MUUIButton is available now, so I'll switch the RequireComponent and the `button` property to MUUIButton. I'll drop `_buttonId` and make `buttonId` forward to `button.buttonId`, which puts the id in the one place navigation searches through MUUIButton.GetButton. I'm not keeping a parallel field that would then have to be synced. `onClick` is still typed as Button.ButtonClickedEvent, which probably works because MUUIButton derives from Button, but I should confirm that. For the color I'll use `button.image`. On this prefab that should be the same Image that targetGraphic points at, but I need to check that the prefab's Image is really wired there, because `UpdateColor` sets `image.color` without a null check.

The prefab Dialog/MUDialogButton must now carry an MUUIButton instead of a Button, or RequireComponent and GetComponent will fail. On the same theme, MUDialog.GetRoot should stop taking the first Canvas and use MUGameManager's dialogRoot and systemDialogRoot, and DialogTests should collect dialogs from both roots. Tests should show the list dialog and press its button by name ("決定") through the engine, then check that the callback fires. A test that looks the button up by its id would pin the forwarding behaviour.